In the secondary-address views, pressing plus or minus while the address box holds text that is not a valid address (for example, when it is empty) fails instead of behaving sensibly. The user should get the usual invalid-address message, and the text should stay unchanged.

Today bPlus_Click and bMinus_Click go straight to int.Parse(cbNewSekAddr.Text) to decide whether to wrap at 99999999 or 0. When the box is empty or holds non-digits, that parse throws, so nothing useful reaches the user. The view already has action(), which checks the text and shows its message when the address is wrong; it probably also runs on TextChanged, which the padding-loop comment relies on. The simplest fix is to call action() first in both handlers and return when it reports false. That way the user sees the same message as when typing, and no second validation path appears. A TryParse-only guard would silently ignore the click, which is worse.

The sibling view with the same plus/minus handlers needs the same guard. A test should cover both views: clear the box, click plus and minus, and check that the text stays empty. It should also count the invalid-address messages (Language text 31), keeping in mind that clearing the text may itself raise one through TextChanged.